The generated UnityEngine block classes name their local input variables inconsistently and unhelpfully, for example tmpInstIn, _obj_Tree_0, obj1 and _this. This makes the blocks harder to read and review. Each local should be named after what it holds, such as tree. Behaviour must stay exactly the same.

In this block's In method, TreeIn.Value is cast with "as" to a Tree and stored in tmpInstIn. If that is null, the method sets errorMessage to "Tree is NULL" and sets hasError. Otherwise it writes the Tree's rigidbody2D to rigidbody2dOut and calls ActivateTrigger. The name tmpInstIn says nothing about the value, and sibling blocks use other opaque names for the same role. I'm renaming it to tree, in line with the other Tree blocks. Elsewhere the renames follow the same pattern: particleAnimator, detailPrototype, terrain.

This is a pure local rename. I'm keeping the redundant double-negated null check, the "as" cast and the explicit cast on rigidbody2D exactly as they are, so that nothing changes in behaviour. The comment saying rigidbody2dOut is null when no Rigidbody2D is attached stays true. Existing tests should pass unchanged. A quick check that a null Tree still produces "Tree is NULL", and that a valid Tree still reaches ActivateTrigger, is enough.